In the handler that writes CAN settings to the device, the baud rate value is held in a local variable called `num`. It is mapped from the selected CanBusBaudrate, written to the device, and shown in the confirmation dialog. The name says nothing about what the value is, so a reader has to trace the whole switch to learn that it is the device's baud rate code. I want the variable renamed to say what it holds. The point is readability only. The values written, the default, and the dialog text must not change.

At present the method starts a local `num` at 136. It switches on the CanBusBaudrate of the CanSettingsModuleEntry and picks a code: 129 for 20K, 130 for 50K, 131 for 125K, 132 for 250K, 133 for 500K, and 136 for 1M. It writes that code to CANopenBaudrate_x2005_x00, stores the parameters with the save magic number, and puts the same value into the info dialog. The comments already say that 136 doubles as the fallback for unlisted rates, and that the dialog shows the device code rather than the enum name. The only problem is that `num` hides this meaning.

I'm renaming it to `baudrateCode`. That matches the wording of the existing comment, "the device code written for the baud rate", and it keeps the enum-versus-code distinction visible wherever the variable is used. I'm not pulling the switch out into a lookup table or a helper method. That would be a behavioural refactor beyond the stated need, and the default-136 fallback would have to be preserved carefully. A pure rename keeps the risk at zero.

The variable is local, so every use sits inside this method: its declaration, each case assignment, the WriteObject argument, and the interpolated dialog string. All of them have to change together, or the build fails. Nothing else in the project should reference it. Behaviour stays the same, including the 136 fallback and the "Baudrate: {code}" text in the dialog. If there is a test, it should check that each enum value produces the expected code written to index 0x2005, and that an unlisted rate still yields 136. Those checks would hold both before and after the rename.